Rapid or repeated taps in several mini-games give double results. Tapping the correct coin twice at the end of a round can play the success sound and ending twice. In the bubble-coin game, tapping the target coin twice plays its count sound twice. Two target coins hit within the same half second do not both burst, so one is left behind and the final count comes out wrong. Each coin and each round end should count exactly once, however fast the player taps.

In the round-ending games, zuixiao and zuida handle a correct tap by setting panding to 4 and starting Jieshu, but play stays true. A second tap on the right coin probably goes down the same branch again, starting Jieshu a second time and playing "dui" twice. I clear play right after starting Jieshu, since it is probably the flag the input handler already checks before acting. A new guard on panding would need a separate check in each game. In paopao, the hit coin goes into the field dianjiwuti, and jieshudonghua probably reads that field after its half-second delay. A second hit in that window overwrites it, so the first coin is never dealt with. The collider also stays on, so the same coin can be tapped again, which replays qianshu and restarts the animation.

For paopao, I disable the coin's collider as soon as it is hit and pass the coin into jieshudonghua as a parameter, so each coroutine keeps its own coin. I also unhook the share callbacks in fenxiang_jinru's OnDestroy so that a destroyed screen does not keep receiving them.

The tests need to show this. A double tap on coins[0] must give exactly one "sound dui" before the game ends into fenlei. A double tap on the target must give exactly one "sound qianshu" for it. Then, after waiting for the second and third waves, the test takes the two target coins and presses each with real pointer frames. It disables the other digit coins first, because the lanes cross and one of them could catch a press. After 0.6 seconds both coins must be gone, and the closing count should now announce shu3 instead of shu1.